Offline saving of documents only works today for orders, stock movements and account movements. Return requests (purchase and sales), purchase requests, inter-warehouse orders, stock count results, stock label printing and seal-based goods receipt (including the promotion seal variant) are treated as types with no table, so they cannot be saved or numbered. These documents should be written to their own Mikro tables with the document's series, number, date, document number and user on every row, get correct next numbers, and read back through the existing routes. Sending the same document a second time should not write it again.

Right now `KimlikBul` maps each `enum_GenelEvrakTipleri` value to one of three tables, Siparis, StokHareket or CariHareket, and anything else falls through to `EvrakTablosu.Yok`. `Kolonlar` knows the key columns of those three tables only and throws `NotSupportedException` for any other. So a return request, purchase request, inter-warehouse order, count sheet, label print or seal document reaches the save path with no table and stops there. The fix is to give each of these a `Kimlik` and a column set that matches its real table.

Most of the new tables look like the old ones: they have a series, a sequence number, a document number and a row number. I add `IADE_TALEPLERI`, `SATINALMA_TALEPLERI`, `DEPOLAR_ARASI_SIPARISLER`, `ETIKET_BAS` and `MUHUR_PALETLERI` with their own column names. Only `IADE_TALEPLERI` has a type column, `itlp_tip`. I map the purchase-side return request to 0 and the sales-side one to 1. That should match how the domain object fills `itlp_tip` when products are added, but I still need to check it against `Evrak.AddUrun`. `SAYIM_SONUCLARI` is the odd one. It has only `sym_evrakno` and `sym_satirno`, with no series, type or document number. I could give it a separate numbering path. Instead I let `Kolonlar` return null for any key the table lacks, and the next-number query turns a null key into a condition that is always true. That keeps one query shape for every table, and old tables keep the same SQL because all their keys are non-null.

The description record in `EVRAK_ACIKLAMALARI` and each row's fileid are keyed by a file number. I know it for the three existing tables and for label printing, which is 155, so `EtiketBasDosyaNo` joins the existing constants. For the other new tables I leave `DosyaNo` at 0. The writer then skips the description and keeps the fileid each row already has rather than stamping a made-up one. That is better than guessing numbers that Mikro would misread.

Some edge cases need thought. `MuhurIleMalKabulu` and `EvdebexPromosyonMuhur` both land in `MUHUR_PALETLERI`, which has no type column. They therefore share one numbering sequence per series, which I accept because the table can't tell them apart. The same holds for the purchase-request and inter-warehouse tables. A count sheet numbers across the whole table, since there is no series to split by. A null series or document number on the `Evrak` should become an empty string when the rows are written.

Outside this mapping, the save routine needs a fallback branch. It must write these rows into their tables, set series, number, row index, dates, document number and user on each row, and keep writing colour/size breakdowns where the row carries them. The description write has to be skipped when `DosyaNo` is 0. The comments on the class and on `Kimlik` need to say which key a missing column stands for.

A test should save each of these types offline into a clean database. It should count rows in the matching table by series, or by number alone for the count sheet, and read them back through the routes that read those tables. It should then send the same document again and confirm no rows are added. For the seal document I want two pallets, one found on the waybill and one scanned but missing from it, so that both pallet rows are checked.